Nested Notes folders are not rebuilt correctly when converting an NSF to PST. Folders below the first level come out with empty or wrong names, and their own subfolders are lost or misplaced. Every folder, at any depth, should keep its real name and sit under its real parent in the PST.

Today ReadFolderStructure looks at every view whose name starts with strPrefix. It takes the rest of the name, splits it on '\\' and uses the first piece as the child's name. It then recurses with strPrefix + strSub. The recursion adds no separator, so the prefix at the next level is something like "Inbox". For a view "Inbox\Sub" the rest of the name is "\Sub", and splitting it gives an empty first piece. The child gets a blank name, and the path built from it no longer matches the real view names, so the levels below it go wrong.

My fix is to stop rebuilding paths from pieces. I will keep the child's full path instead: the view name up to the next '\\' found after strPrefix.Length + 1, which skips a separator sitting right after the prefix. I pass that full path to the recursion. The display name given to AddSubFolder is that path with the prefix cut off and backslashes trimmed. At the top level the prefix is probably empty, and searching from index 1 still finds the first separator. If a view name is exactly strPrefix, the start index would go past the end of the string. I need to check that the earlier branch handles that case. A test should cover three levels, such as "A", "A\B" and "A\B\C", and check that the PST holds A, then B, then C with no blank names.